The collectible spawner still checks for the game modes "Play" and "MiniGame", which no longer exist in the current set of modes, so the project does not build. Powerups and debuffs should appear only in singleplayer games. Tutorial and multiplayer games should get neither.

Right now the spawner sets `probabilityPowerup` to zero unless `Config.mode` is `GameDomain.Play`. It sets `probabilityDebuff` to zero unless the mode is `Play` or `MiniGame`. The mode enum is now `NotSet`, `Tutorial`, `Singleplayer` and `Multiplayer`, so both names are gone. `PlayerManager` is also switching its classic-only ability check to `GameDomain.Singleplayer`. `Play` maps cleanly to `Singleplayer`. `MiniGame` has no clear counterpart. I could route it to `Multiplayer`, but I don't want debuffs in multiplayer without a deliberate decision. So both checks become a plain "not `Singleplayer`" test.

Edge cases: `NotSet` and `Tutorial` now zero both probabilities, and so does `Multiplayer`. The earlier branch that already zeroes the powerup chance stays as it is. The coin entry in `itemTypeProbabilities` is untouched. Other places that still reference the old mode names probably need a look too. A test should set each mode and check the result. Under `Singleplayer`, the powerup and debuff chances should match the computed values. Under every other mode, both should be zero while the coin probability stays unchanged.